When a run starts, the day's mission panel never comes up, even though a daily mission exists and the player has not yet seen it this run. Players should see their mission shortly after the run begins, once per run, but not during the run tutorial. Also, after reviving, the screen stays covered and the runner doesn't resume running properly. Revive should uncover the screen and carry on the run.

StartRun is reached when the intro tween finishes in StartMoveCut, and today it only calls realStartRun. Nothing shows the daily mission. I'll start the existing StartShowMission coroutine from StartRun, so the panel comes up about a second into the run. It should only run when NorneLioSceneManager.Instance.hasShowMission is still false, a DailyMissionManager instance exists, NewPlayerData has non-empty daily mission info, and NoviceGuideManager reports we're not in the run guide. That keeps the tutorial clean and shows the panel once per run. I'm putting the check in StartRun rather than in realStartRun because realStartRun will also be reached from revive, and a revive must not bring the mission up again. I'll note the behaviour in the doc comment.

DelayRevive resets speed, state and position and sets PlayerState_Run, but it never hides GameTransUI or calls realStartRun. So the screen stays covered and the run does not resume. I'll add both at the end and update its summary. Tests should check these things: after entering a run as a returning player, the mission panel appears and can be closed; in the run tutorial it does not appear; and after revive the game goes on running.